The certificate request parameter generator is full of redundant casts. When it loads the base entity of a PKI end entity, it first widens the result to `ModelEntity` and only then narrows it to the concrete person type. When it checks whether an org unit's or organization's postal address is fake, it first casts the object to `ModelPostAddress`. This happens in the official-person, physical-person and operator paths. The extra casts make the code harder to read and hide how the types relate. I want them gone, with every generated parameter and every failure staying exactly as it is today.

Today each fill method awaits `pkiEndEntity.GetBaseEntityIdValue()` and double-casts the result. It goes first to `ModelEntity`, then to `OfficialPerson`, `PhysicalPerson` or `Operator`. In the official-person path, the `IsPostAddressFake` checks on `orgUnit` and `organization` go through an explicit `(ModelPostAddress)` cast. None of these intermediate casts narrows anything. The value probably is a `ModelEntity` already, and `OrgUnit` and `Organization` probably inherit `IsPostAddressFake` from `ModelPostAddress`. So the single cast or the direct member access should compile to the same thing. I still need to confirm both points before relying on them.

I considered moving to `as` or `is` pattern matching so that a wrong base entity type could be handled gracefully. I'm not doing that, because it would change behaviour. The comment above the official-person cast states that an `InvalidCastException` is thrown when the base entity is not an `OfficialPerson`, and callers may depend on that. A direct cast keeps the same exception. A null result also behaves the same way: it casts to null and then fails on the first dereference, just as it does now.

The one real risk is member hiding. If `OrgUnit` or `Organization` redeclared `IsPostAddressFake` with `new`, then dropping the `ModelPostAddress` cast would switch which property is read. That would silently flip whether `FormatAddress` runs for the org unit or the organization. I need to check that no derived type shadows the property. The same cleanup applies to the operator path, and probably to any other fill method that uses the `(ModelEntity)` hop, so I'll search for that pattern across the partial class.

Tests should confirm that every path produces an identical dictionary for representative entities. For the official-person path, that means:
- an org unit with a real address, where the address comes from the org unit;
- an org unit with a fake address, where the code falls back to the organization's address when the organization's address is real;
- both addresses fake, where no address is added.

A test should also confirm that passing a non-matching base entity to the official-person path still throws `InvalidCastException`.